The unit directory screen in the compose scene no longer builds. The shared pieces it depends on have been renamed or moved: the header and input manager, the layout accessors on the object manager, the layout "loaded" flag, the sort settings on the compose manager, and the fields of the unit icon data. The transfer, formation and build-up screens already use the new names. The directory screen should build against the same shared code and behave exactly as it does today: same header, same panel hiding, same rarity sort reset, same lit, dark and placeholder icons.

The directory menu works in a fixed order. It takes the overview, unit-detail and icon-selector layouts from the object manager. It loads any layout whose flag says it is not ready yet, then waits on that same flag before running its Initialize coroutine. On entry it sets header 159 and hides the panel. It then asks UserInfo for the directory, resets the compose manager's sort to rarity in normal order, and waits for the icon selector. Each directory entry becomes a UnitIcon.DATA, and its open state decides the look. State 1 is lit with a detail view. State 2 is dark but still opens the detail view. Any other state is a passive placeholder: no level, type 0, and nodata as the detail handler. The back button is ignored while _isHidePanel is already set.

None of that logic needs to change. What broke is the vocabulary around it. MainFlow.uiparam_manager has given way to AttractInput.AttractUserInput.Singleton. The icon types now sit under composeScene.UnitIcon. The object manager exposes LayoutOverView, LayoutEventUnitView and LayoutIconSelector instead of its underscored fields. Layouts report readiness through IsLoaded. The compose manager's sort state is now currentSortOrder and currentSortType. The sibling screens (UnitMenuTransfer, UnitMenuCompose, UnitMenuBuildup) are already written against these names, so this screen is simply behind them.

One option is to add the old names back as aliases on the shared classes so this file stays as it is. I don't want that. It would leave two names for the same header manager and the same loaded flag, and the panel-hiding flag in particular must be a single piece of state. The fade-out guard relies on reading the same _isHidePanel that other code writes. So I am bringing this screen onto the new names, the same way the other menus are written.

The icon data fields need care because the renames are not one-to-one in spelling. iconType becomes IconSelectorType, statusIcon becomes IconStatus, selectType becomes IconSelectedType, and unitType becomes Type. The detail handler becomes ShowDatailType; the reason for that spelling is unclear, but it is what the other menus assign, so I match it. The switch has to read directoryOpenState instead of status. If I pick the wrong field there, every entry could fall through to the placeholder case. The disable, anim and noLevel fields keep their names.

There are two details I still need to check. First, the sibling menus set layout.isLoading to true before calling LoadResource, and this screen does not. I should look at whether IsLoaded, or the loading path, depends on that flag. If it does, the wait loop here could spin forever. Second, the overview layout and the unit-detail layout are probably still the same objects under their new accessor names, but the detail layout is now called LayoutEventUnitView. I should confirm that it is really the detail control, because SetupDolocy is called on it.

A test should open the directory and check the following. Header 159 appears. The panel is hidden during setup and shown again when setup ends, just before the request starts. The sort ends up as rarity in normal order. Layouts that are already loaded are not reloaded when the menu is entered a second time. A state-1 entry is lit and opens its detail view. A state-2 entry is dark and still opens it. Any other state is passive with type 0 and opens nothing. Opening a detail view hides the panel, and closing it shows the panel again. A second back press during the fade-out does nothing.